Asking the pager for a page beyond the last one returns the wrong row range. With 45 rows at page size 20, requesting page 5 gives StartIndex 100 and EndIndex 44, so the start is past the end and no rows appear. An out-of-range request should land on the last page and cover rows 40 to 44.

The code already clamps the requested page: when it exceeds the page count, `_curPage` becomes `_pageCount - 1`. But `_StartIndex` and `_EndIndex` are still computed from the raw `lcurPage`. For an over-large request the start index goes past the data, and the later clamp of `_EndIndex` to `lAmount - 1` makes things worse. For page 5 of 45 rows at size 20 that gives 100 and 44, an inverted range. The fix is to compute both indexes from `this._curPage` after clamping. The existing end-index cut-off then trims the last page to 40–44. I could also guard callers against start > end, but using the clamped value removes the cause.

The comment above the index calculation needs rewriting, since it currently describes the wrong behaviour. Tests should check that page 5 of 45 rows at size 20 gives 40 and 44, that in-range pages are unchanged, and that an exact-multiple row count behaves correctly on its last page. How lower bounds and zero rows are clamped I still need to check in the surrounding code.